Under Mono, if I type a number into one of the dialog's numeric fields and then leave the field without pressing Enter, the typed value does not fully reach the lamp or the cue. The last keystroke is dropped. Examples are the monochrome level, the colour channels, the fade/hold times and the step counts. Leaving a field should count the same as confirming it, so the lamp and cue show exactly what I typed.

The TextChanged handlers on these NumericUpDown fields read Value to update the colour or cue data. Under Mono, Value is only re-parsed from the edit text when the field validates. A field validates on Enter, or once when it is left. Reading Value inside TextChanged seems to use up that single parse, so the last digit typed stays unparsed if the user leaves without Enter. Typing "120" and tabbing away probably leaves Value at 12.

I won't rework every TextChanged handler. Instead I add one Leave handler wired to all twelve fields: Red, Green, Blue, Monochrome, the six CL fade/hold fields, Steps and SCSteps. It parses Field.Text with Decimal.TryParse. If that succeeds and the number differs from Value, it assigns the number clamped between Minimum and Maximum. The clamp avoids the out-of-range exception on assignment. Only setting Value when it differs avoids firing ValueChanged for no reason. Non-numeric text is left alone. The existing ValueChanged handlers then carry the value to the lamp and cue. The other MainDialog file needs the same handler, and the test driver's Typed helper needs an option to raise OnLeave instead of Enter. A test should type "120" into the monochrome field, leave it, and assert that cue Data(6) and the lamp's red channel are both 120.